The motion-platform U-tube component still refers to the old expression namespace and the old shared parameter holder, which no longer match the renamed APIs used elsewhere in the project, so it fails to build. It also starts in the old off state. It should compile against the current names and behave like its sibling components.

This class checks the related variable ID through ExpressionManager in the old fp_impl namespace. When in editor mode, it records its state by calling MotionPara.stateControlManager.AddState with MotionPara.excelName and MotionPara.mainRowNumber+2. The project is moving these to Expression.impl and to MotionPlatformData. The diagram, panel and zoom components are being renamed the same way, so this file would not compile unless it follows them. I keep everything fully qualified, Expression.impl.ExpressionManager.IsCreated, and do not add a using directive, because that keeps the edit small and matches how the panel loader calls it. The AddState arguments stay the same: the "State_UModel" key, the row offset of +2, and the '~'-joined state string.

The default _state moves from CurrentState.OFF to CurrentState.Active, which matches the zoom component and the diagram component. I still need to check that OFF really goes away from the enum, and what Active means to the code that reads State. A test should check that a wrong related ID still logs an error in editor mode, and that State_UModel entries are still written with the same key and row.